Reading the static GameManager.I from the mod is unreliable. It depends on GameManager's native class already being registered in the interop class-pointer store, and it looks up the native field again on every read. It should return the live singleton whenever it is read.

Today the I getter passes Il2CppClassPointerStore<GameManager>.NativeClassPtr to GetIl2CppField on every call. It then reads the static value and wraps it. If that store entry has not been filled when I is first read, the field lookup gets no class. In that case I probably returns null or a bad wrapper instead of the game's manager. This can happen if no GameManager object has been laid out yet, or if the static constructor has not run. The repeated name lookup per read is also wasted work.

I will resolve the field once, in a static readonly field. That field looks up the class by name, "GameManager" in De.InGame.dll, instead of going through the store. A static initialiser runs before the static constructor, so the field pointer exists before any wrapper is built. I could make sure the store is filled first, but a direct name lookup removes that ordering dependency.

It still needs a look whether De.InGame.dll and the empty namespace are right for GameManager. A test should read I before any GameManager instance is wrapped. It should pin down that the field pointer is non-zero and that I wraps the native singleton.